The test host cannot press a particular board tab in the level editor. Editor tests need to toggle cells by column and row, but tabs aren't reachable by name through click. Add a host command, "tab c r", that presses the tab at that grid position.

The host's command dispatcher handles look, click, drag, swap, drop, type, key, hold, release, wait and quit. click resolves a target through Clickable by name. Editor board tabs are grid cells that are probably not uniquely named, so the editor tests have no way to toggle a given cell. The board already keeps its tabs in Board.board.Tabs, indexed by column and row. The cleanest route is a new "tab" verb that looks the tab up by those two integers. It then runs the same Press and then Release(go, go) sequence that click uses, so the editor sees an ordinary click.

Edge cases: Board.board may be null outside a board scene, and the cell may hold no tab. Both cases should raise a HostError naming the coordinates rather than a null reference. The unknown-command message lists the valid verbs, so tab has to be added there. Tests should toggle a tab on, add a neighbour, toggle it off, and check the rendered grid row each time.